The T-SQL command reference extractor reports false procedure references when "EXEC" or "EXECUTE" appears inside a longer identifier, such as a column or procedure whose name ends in "exec". Only standalone EXEC/EXECUTE keywords should count, so the dependency lists stay accurate.

ExecPattern currently begins with (?:EXEC(?:UTE)?) and has no anchor before it. Because the regex is case-insensitive, any token ending in those letters can match. With something like "SELECT preexec FROM t", the match starts at "exec", the whitespace matches, and "FROM" is captured as a procedure name. So identifiers that merely end in exec or execute produce invented references. Adding a leading word boundary (\b) fixes this. The keyword then has to start after a non-word character or at the start of the text. I prefer this to a lookbehind for whitespace because the keyword may also follow a semicolon, a parenthesis, a newline, or sit at position zero, and \b covers all of those.

The trailing \s+ already keeps the match from running into a longer word after the keyword, so nothing else needs to change. Tests should pin down that "EXEC dbo.Proc" at the very start of the text and after a semicolon still matches. They should also check that an identifier ending in "exec" or "execute" followed by a space and a word yields no reference.